The client information page in the recurring assessment shows the emergency contacts, but nothing after them. The primary physician, the other physicians and the hospitals are missing, even though the same server reply carries that data. Assessors need to see these sections, each with its "+" for adding, below the contacts.

The load handler already deserializes the reply into myDeserializedClass and calls GetEmergencyContacts with myDeserializedClass.list, this.root and this.i. After that it unsubscribes from the "ReloadPage" message under "UpdateUI". So the page builds its rows up to the contacts and then stops. The physician and hospital data sits in the same "list" of the reply and is never rendered. I want one more awaited step right after the contacts, before the unsubscribe, so that it runs on every load.

I call the existing referrals builder with the root layout and the row index. That builder probably takes a List<QualaVio.Services.ClientDemographics> rather than the model type used for the contacts, so I parse responseString again and convert "list" to that type. I don't want to reshape the contacts model for this. The null-conditional handles a reply with no "list", and referrals probably needs a check that it tolerates null.

I also have to confirm that rowIndex is the right counter after the contacts have placed their rows. The contacts step uses this.i, so the two counters may differ. A test should load a client that has physicians and hospitals. It should check that these sections appear below the emergency contacts, each with a "+". It should also check that a reply without "list" still loads the page.